The purchase orders list still runs on the old grid frame. The companies and patients lists are moving to the newer grid base, and purchase orders should move too. It should keep its quick search that returns to the previously selected order, and show a proper "Purchase Orders" header.

Today ucGridPOs derives from ucGridBase. Its QuickSearch works straight on the dgPOs control: it saves dgPOs.RowId, calls dgPOs.QuickSearch, and if the saved id is non-negative it reselects that row with dgPOs.SelectRow(LastID, false, false). The newer ucGrid2Base owns its own gridControl1/gridView1 and offers SelectRow(long) and BaseCaption. That means the old dgPOs calls should probably go, along with the control itself, though the rest of the file and the designer still need a look. I'll keep the same save-search-restore shape but use SelectedID, base.QuickSearch and SelectRow(LastID). The LastID >= 0 guard stays as it is.

The new base also needs to know what it is showing. In InitializeComponent I'll set BaseCaption to "Purchase Orders", BaseRecordTableName to "po" and RecordType to eRecordType.PO, following ucGridCompanies. The search form builds its caption and table name from these values. SelectRow only focuses a row if the reloaded grid still lists that id. A test should check that after a quick search the previously selected PO is focused when it is still in the results, and that nothing else happens when it is not.